Translation lookups sometimes return nothing for keys that exist in the Translations table. This happens when several threads use the repository at the same time. A reload empties the shared translation cache before it reads the table again, and while that query runs, other callers find an empty cache. They then miss a text, or start another reload that clears the cache under the first one. Adding a new translation during a reload can also collide with it. Concurrent readers, writers and reloads should never see a half-filled cache. Every lookup should return the text that is stored.

The repository keeps every translation in one static cache, `TranslationTextContainerCache.Instance`, so every instance of `DBTranslationRepository` shares it. The load routine calls `_translations.Clear()`, runs `SELECT TextKey, LCID, Text FROM Translations`, and adds one container per row. Its comment admits that other callers see an empty cache while the query runs. The lookup path treats a count of zero as "not loaded" and calls `LoadAll()`, then filters by `TextKey` and `LCID`. `SetText` adds new containers to the same cache. None of this is coordinated between threads. A lookup can land between the clear and the refill, or two loads can interleave their clears and adds. The cache is probably not a thread-safe collection, so an add during enumeration is a further risk.

I plan to guard every access with a single private static lock object. It has to be static because the cache is static; a per-instance lock would not stop two repositories racing. The whole load sits inside the lock: the clear, the query and the refill. The return of the cache sits inside it too. Other callers then wait for the reload instead of seeing it half done. The lookup takes the same lock around the empty check, the call to `LoadAll()` and the filtering. C# `lock` is reentrant on the same thread, so `LoadAll()` can take the lock again without deadlocking. In `SetText` I lock only the `_translations.Add` call and leave `Insert` outside. Holding the lock across a database write would block every reader for no gain. I looked at replacing the cache atomically by building a new collection and swapping it in. But the cache is a singleton instance used elsewhere, so changing it in place under a lock is the smaller step.

Some behaviour does not change. An empty table still triggers a query on every lookup. If a key and LCID pair occurs more than once, the first row read still wins. A failed insert still leaves the text cached. The load still hands back the shared cache object, not a copy, so anything a caller does with it afterwards happens outside the lock. Callers of that method probably need a look. Other code that touches `TranslationTextContainerCache.Instance` directly would also bypass this lock, and that needs checking too.

A test should run many threads calling the text lookup for a key known to exist, while other threads repeatedly force a reload. It should assert that no lookup returns null. A second test should interleave `SetText` for new keys with reloads and check that nothing throws during enumeration. A single-threaded lookup should still return the same container as before.